In DataLink mode the device view never hears about connects, disconnects or channel changes. So its scan button would stay disabled even with an adapter attached, and channel ticks would not update. The DataLink view should behave like the UE, CAN and CE views.

Right now the constructor subscribes m_xianshi, m_xianshi3 and m_xianshi4 to DeviceEvent and ChannelEvent. m_xianshi2 only gets InfoEvent and clearescinfoEvent, and the comment records that split. The view class is gaining a 扫描 button that is enabled only when a DeviceChangeEvent reports IsConnected. On a disconnect the same handler clears the shown information and stops a running scan through parent.ScanChannel(false, true). xianshi2 is probably built on that same base. Without a DeviceEvent subscription its button would never enable, and a scan would not be stopped when the adapter goes away. Without ChannelEvent, its OnChannelChange would never run, and that handler probably sets the per-channel ticks.

I could make the button enabled by default in that view, but that would break the rule that scanning needs a connected device. Adding the two missing subscriptions is simpler and consistent, so every event reaches all four views. I'll also update the comment to say so. A test should connect, choose DataLink mode and wait for an enabled 扫描 button, then click it. It should check for three ESC40A controller boxes, the first four channels ticked and the last four unticked, and text_316soft reading V100, then stop the scan.